The EStringResourceId enum members now use short descriptive names such as Advanced_Setting and Close. This advanced-settings form still looks up its title and Close button text under the old prefixed names, so it no longer compiles. It needs to use the new names and show the same localized text.

This form looks up two strings through FirstConfigDLL.LocalString_StringResource_Get_W. It sets its Text in Initialize from EStringResourceId.EStringResourceId_AdvancedSetting. The lazily created _button_Close gets its Text from EStringResourceId.EStringResourceId_Close. Those member names are gone from the renamed enum, and the matching members are Advanced_Setting and Close. Other forms already use the same Close member, as do the new Move_Distance and Operation_Type members. I want one consistent name per string. That rules out an alias or a local constant that would keep the old prefixed names alive.

Only the enum member changes. The font handling, SetFont_AdjustControlSize and the Click handler stay as they are. I should check that Advanced_Setting and Close keep the same underlying values as the old members. Otherwise the DLL would return a different string. A quick check that the form title and Close caption read the same as before in one or two languages should be enough to pin that down.